When a package can't be opened because another program holds it, the error gives no hint about which program that is, so users have to hunt for it themselves. Resource lists also need sizes that people can read at a glance instead of raw byte counts. The file utilities should be able to name the processes that hold a given file open, and to format a byte count in a sensible unit, such as 1536 shown as "1.5 KB".

The file utilities can already tell that an IOException is a sharing or lock violation, from error codes 32 and 33. They can't say who holds the file. On macOS the practical route is to run lsof with -t, which prints only PIDs, one per line. I pass "--" before the path through ArgumentList so that a path starting with a dash isn't read as an option. I read stdout to the end before WaitForExit so a full pipe can't block. A process may exit between lsof listing it and GetProcessById, which throws ArgumentException, so I skip that PID. If lsof isn't installed, Process.Start throws Win32Exception, and I return an empty list rather than failing the error report. An empty or null path returns an empty list at once.

For sizes I divide by 1024 while the absolute value stays at or above 1024, stopping at TB. I format with "0.##" and the invariant culture so decimals don't turn into commas on some locales. Tests should pin 512 to "512 B", 1536 to "1.5 KB", and 3<<20 to "3 MB". For the lock lookup, a test should show that the test process appears while it holds the file open, and that the list is empty once the handle is closed. That test depends on lsof being present on the build machine.